Only the arena test registers the blank Spine bodies for the Human female and male warrior heroes, and it has to do so itself before starting the world. Any other screen test that loads a hero body would lack them. Every test built on the screens' world should have the heroes' bodies available from the start.

Today ScreensWorld.Start builds the GameSession from "Screens/data" and registers nothing for the heroes. The arena fight test calls ArenaHud.Bodies beforehand, and that method registers "Heroes/Bodies/Human_Female_Warrior" and "Human_Male_Warrior" as SpineBodyBehaviour prefabs. This is a setup detail of the shared world, not of the arena HUD. Any test that forgets the call would meet a missing prefab when a hero's body loads. I am moving the same loop into Start, ahead of the GameSession constructor, because the game may ask for a body while the session starts. Then I remove ArenaHud.Bodies and its call in the test. The doc comment on ScreensWorld should mention the bodies.

The registration is the same for the player and the opponent, so both genders stay. If a hero ever uses another race or class, it will need its own entry. The arena test should still play a fight to its victory without any body setup of its own. That proves Start provides the bodies the battle loads.